The chain-of-command helpers that dispatch the insert event handlers on the table event handler class no longer line up with the rest of the class. Each "Next" method looks up its call-index stack and its base handler under names that differ from what the outer wrappers now use. The worker legal status and sponsors wrappers, for example, push onto one stack and the helper reads another. As a result, extensions on these insert handlers may be skipped or misrouted, or the class may not build. All eight helpers should track call depth on the same stack as their wrapper and fall through to the correct base handler.

Each of the eight onInsertingNext methods works the same way. It fetches a Stack<int> through a static accessor and keeps a second reference to it, iRef. If the stack is non-null, the matching handler list is non-null and the count is above zero, it dispatches to the next registered extension through debFunc. Otherwise it calls the base handler directly with arg0 and arg1. The comment notes that the stack object is shared with the caller, so the helper depends on reading exactly the stack the caller pushed onto.

That shared stack is where things break. The worker legal status wrapper pushes a zero onto dun(), and the sponsors wrapper pushes onto dup(). Those wrappers now call MPWorkerLegalStatus_onInsertingNext and MPSponsors_onInsertingNext on the helper. The helpers, however, still read MPWorkerLegalStatus_onInsertingCallIndexStack() and MPSponsors_onInsertingCallIndexStack(). If those resolve to a different session slot than dun() and dup(), the helper probably sees a null or empty stack every time. It would then go straight to the base handler and skip every extension. If the old accessors no longer exist at all, the class simply does not compile. The other six handlers have the same mismatch. Their accessors are now the GetX_onInsertingCoppDepth methods, and their base bodies carry a _context_N suffix.

The fix is to point each helper at the accessor and base method the rest of the class actually uses. I could instead keep the old accessor names as thin forwarders, but that leaves two names for one stack. That split is exactly what causes this kind of drift, so I would rather have one path per handler. The odd short names dun, dup, drh and dri are unclear. They are what the wrappers call, though, so the helper has to match them exactly rather than invent its own.

The fallback target needs care. The default branch should probably call the plain body method and not the public wrapper. Calling the wrapper would push a fresh frame and re-enter the helper, which could recurse without end. I also keep the existing guards as they are. A null stack, a null list and an empty stack each still lead to the base handler, so nothing is ever read from an empty stack. Both the dispatch branch and the plain else branch fall back to the same base method, so both call sites must change together.

Beyond this file, I still need to check that every renamed accessor and base method really exists under these names elsewhere in the partial class. That covers GetMPPromotionLine_onInsertingCoppDepth through dup(), and MPPromotionLine_onInserting_context_2 through dri. I also need to check that the wrappers for the six promotion handlers push onto the same accessors the helpers read. The MPPaycycleSummaryListPage classes are moving their stack accessors and session keys in the same sweep. Those should be checked for the same kind of mismatch, but they do not touch these helpers.

A test should insert a record for each of the eight tables with one extension registered. It should assert that the extension runs and that the base handler runs exactly once. With no extension registered, only the base handler should run. After the outermost insert returns, the depth stack should be null again. If an extension throws, the wrapper's finally block should still pop its frame and leave no stale depth behind for the next insert.